The update screen no longer builds. The UpdateEvent and UpdateError enums now use prefixed member names such as UpdateError_OK and UpdateEvent_DownLoadRes, but the screen still refers to short UE_ names that are no longer defined. The screen must work with the enums as they are now defined and behave exactly as before. That covers the progress label text for download, delete and copy stages, the app-update and no-Wi-Fi dialogs, the final result text, and quitting with Escape after a failed update. It matters because players cannot update or start the game until the screen compiles.

The screen uses the two enums in several places. On start it resets m_eUpdateError to the OK value. In Update it quits on Escape once bUpdating is false and the stored error is not OK. The progress callback picks label text from the current event: "下载" with two decimals and "M" for the two resource-download stages, and "删除" or "拷贝" with truncated integer counts for removal and copy. The end callback fills the slider only on OK and looks up the result text in UpdateErrorDes.UpdateErrorDic. Two handlers open dialogs: SelfFNHanderUpdateEvent for a new app, and SelfFNNoWifiUpdateEvent for a resource download or an app download, showing a file size. Every one of these comparisons names a UE_ member that the enums no longer have.

UpdateError is simple: UE_OK becomes UpdateError_OK in every place, and the other members are never named here. UpdateEvent takes judgement. UE_DownloadRes maps to UpdateEvent_DownLoadRes, UE_DelRes to UpdateEvent_RemoveRes, and UE_CopyResToPersistent to UpdateEvent_CopyFile. UE_UpdateRes, the second download stage in the progress label, maps to UpdateEvent_DownLoadResOnWifi. UE_NewApp maps to UpdateEvent_DownLoadApp and UE_AppDownload to UpdateEvent_DownLoadHttpApp. I am fairly sure of the app pair: the no-Wi-Fi dialog shows a size and a download message, which fits the HTTP package, while the other dialog is the app-update prompt. Still, I need to check the controller to confirm it raises DownLoadApp for that prompt and DownLoadHttpApp together with a size.

I could instead add the UE_ names back to the enums as aliases with the same values and leave this file alone. I am not doing that. Two names for one value make the enum's ToString ambiguous, and SelfFNHanderUpdateEvent logs the event by name, so the logs could show either spelling. It would also keep two vocabularies in use across the update code. Changing this one file to the enums' own names is smaller and clearer.

Some edge cases carry over unchanged. The end callback indexes UpdateErrorDic directly, so any UpdateError without an entry throws there. Every member of the enum now has an entry in UpdateErrorDicInit, but that only helps if UpdateErrorDicInit runs before the first result arrives, and I still need to find where it is called. The progress branch still runs only when both counts differ from -1. The Escape check still depends on the stored m_eUpdateError, so whatever assigns that field must use the renamed OK value too. The reset of m_UpdateBtn to NoInit is not affected.

Other files need the same treatment. Any code that raises these events or errors, or compares against them, has to use the new names. The DetectRes action already waits on DownloadResChoose.WAIT instead of NONE, so the dialog buttons on this screen that set m_DecideDownload probably need to follow that rename as well. I should search the project for every remaining UE_ reference.

A test should cover each branch:
- The project compiles.
- A DownLoadRes or DownLoadResOnWifi progress event with 3.456 of 12 shows "下载3.46/12.00M".
- RemoveRes and CopyFile events truncate their counts.
- An UpdateError_OK end fills the slider and shows "更新完成".
- A failure, such as UpdateError_DownLoadAB, leaves the slider alone and shows its text.
- Escape quits only after a failure.
- DownLoadApp opens the app dialog.
- DownLoadRes and DownLoadHttpApp open the no-Wi-Fi dialog with the size formatted to two decimals.